The Android viewer's main activity still reaches the app core under the old `GaldaLin.TouchApp` namespace. The core now lives in the viewer's own namespace behind a shared facade. The activity should read the current and bundled app info from there, so the web view and splash screen keep working.

Today `SetupWebview` and `loadSplash` read `GaldaLin.TouchApp.AppCore.CurrentAppInfo`, and the splash fallback reads `GaldaLin.TouchApp.AppCore.BundleAppInfo`. The app core is being reworked. There is now a platform-neutral `AppCoreBase` behind an `IAppCoreInstance` interface in `GaldaLin.TouchApp.Viewer`. Other Android code, such as `DisabledAppActivity`, `ApplicationView` and `GcmService`, already reaches it through an `AppCore` facade in that namespace. These fully qualified references therefore point at the old location and should move to `GaldaLin.TouchApp.Viewer.AppCore`.

Since the activity sits in `GaldaLin.TouchApp.Viewer.Android`, a bare `AppCore` would probably resolve too. I keep the full qualification anyway to match the existing style and to avoid ambiguity with any leftover type. Behaviour should not change. `CurrentAppInfo` still prefers the saved appinfo.xml, filled from the bundle, and otherwise falls back to the bundle. The splash logic still picks between the saved splash name and the bundle's. I should search the rest of the activity and project for other old references. A test should check that the splash image resolves from the bundle when no saved app info exists.